Random mission generation is skewed. The extra cargo per airplane only ever comes out as -1 or 0, never +1, and the repair amount is always exactly 1. Both should cover their intended ranges inclusively so missions vary as designed.

In `RandomCargos`, `hasExtra` comes from `UnityEngine.Random.Range(-1,1)`. The integer overload of Unity's `Random.Range` excludes the upper bound, so this only yields -1 or 0, and `totalCargo` is never above `m_CargoAmountForEachAirplane`. `GetRandomRepairAmount` calls `Random.Range(1,2)`, which can only ever return 1, so the random call does nothing. The cause is the same in both places: the bounds were written as if they were inclusive.

The fix is to add one to each upper bound. I write it as `1+1` and `MAX_REPAIR+1` rather than folding the result into 2, so the intended inclusive maximum stays readable. `MAX_REPAIR` has to exist in this class as an integer constant of at least 1. I still need to check that and add it if it's missing. A +1 extra raises `totalCargo`, so `Random.Range(0,totalCargo)` for `small` gets a larger range, which is fine. Tests should sample many times and confirm `hasExtra` covers -1, 0 and 1, and that repair amounts cover 1 through `MAX_REPAIR`.